The camera modules build their Machine\SV2000E.ini path from the WinForms Application.StartupPath. When they are loaded by a host other than the program, such as a test runner, the settings file is looked up in the wrong folder. The path should resolve to the Machine folder beside the module itself.

At the moment IniFileName is Application.StartupPath plus "\Machine\SV2000E.ini". That is the folder of the process that started, not of this assembly. When the program runs normally the two are the same folder. When the camera windows are opened from a test project through extern aliases, the startup path is the runner's folder, so GetIniInt and WritePrivateProfileString read and write an ini file that is not the module's. I can take the module's own folder from typeof(Module1).Assembly.Location through Path.GetDirectoryName. That keeps the same folder for the real program and gives the right one under a different host. It also removes the only use of System.Windows.Forms in this file, so I can drop that using.

The same property appears in the other camera modules (DravaNo, SDK2500, MvGige, AVerMedia, the HD200 SDI module, SV2000E), and each needs the identical edit with its own ini name. A test should open a window, move it, close it so its settings are saved, reset the module state and reopen it. The window should come back at the saved location, which shows that the ini round-trips beside the module.